When CHK finds a data register out of bounds, it currently traps through the address error vector when it should use the CHK exception vector (vector 6). Programs that install a CHK handler never reach it. Out-of-range CHK should jump to the vector 6 handler.

Right now the CHK implementation compares the register value (dest) against the bound (src). When dest is greater than src, or dest is below zero, it calls Execute_TRAP(ADDRESS_ERROR), then clears or sets Negative and charges 68 cycles. The flag and cycle handling looks right. The vector is the bug: CHK's exception is vector 6, and its offset in the vector table is 0x18. I'll pass 0x18 directly and update the comment to name vector 6. I could add a named constant next to ADDRESS_ERROR, but where those constants are declared still needs a look.

For the test, I'll run MOVEQ into D0, MOVEQ #10,D1, then CHK with opcode 0x41BC and immediate 0x000A. That is three instructions. The vector 6 handler sits at 0x2018, so after the trap the program counter should be 0x2018. I'll cover both failing branches: D0 = -1 (MOVEQ 0xFF) and D0 = 11, just above the bound of 10.